The Axis_Data adapters still build SQL text themselves: insert batches, selects and table creation are produced through the SqlSyntax helpers. That responsibility is being taken out of this layer. The adapters keep their public members so that existing callers still compile, but those members stop producing statements. The multi-row insert helper has no remaining purpose and should go.

Today the SqlSyntax extension ClauseInsert takes a table name, a SectorField and an array of IKeyValue. For each entry it calls FormatSql against the field definitions and builds a single-row insert with the key/value overload. It then joins the statements with ";\n". Its only users are the adapters' ClauseInsert members, which forward to ndSqlSyntax or ndEdgeSql. Once those adapters stop generating SQL, the helper is dead code, so I delete it rather than leave an unused path. The single-row ClauseInsert overload and the update clause below it stay, because other code may still use them.

In each adapter, ClauseInsert returns an empty string and keeps its signature, so interface implementations stay intact. The ndEdgeSql adapter also returns empty strings from its ClauseSelect with a limit, which the shorter overload delegates to, and from CreateTable. The comment about the remote dialect goes too. I still need to check whether any other call sites of the removed extension exist. Callers that execute the returned text also need checking, because they must tolerate an empty string. Tests should pin down that these members now return an empty string.